The document manager tests do not exercise opening a file inside an archive the way users meet it. The archive test packs a GDML_CD resource into a hand-made .zip and expects a GdmlView_CD. Users instead open entries of real .gdz project archives. The test should open the GDML entry of a real .gdz archive and check that it comes up as an ordinary GdmlView through the .gdml template. The machine-wizard test should leave this suite.

Today Open_ArchiveEntry_OpensThroughTheGdmlTemplate builds its own archive. It writes the GDML_CD resource to a temp .gdml, adds it to a fresh .zip as controller.gdml with ZipFile.Create, opens archive path plus "controller.gdml", and expects a GdmlView_CD. That only proves a synthetic zip with a known entry name works. It never touches the .gdz archives the application really produces. I want to write the resGdzV2 resource to a temp .gdz instead. I'll open it with ZipFile, take the first entry whose name ends in ".gdml", and open that path. The view should be a plain GdmlView, and its template's extension should still be ".gdml". Since no loose entry file is created, the finally block only deletes the archive. Reading the entry name from the archive keeps the test from depending on how the project packs its files.

Opening a GdmlView in the test host means constructing its MeasurementPanel, which is WPF. Under Mono that construction probably throws TypeLoadException. So the constructor has to catch it and leave the view without a panel, and the constructor call needs to sit in a non-inlined helper so the type load fails inside the try. I'm dropping New_MachineWizard_RunsItsDialogAndKeepsNoDocument from this suite; whether that coverage belongs elsewhere still needs a look. The test should pin the view type, the .gdml template, and clean-up of the temp archive.